Rewriting note timecode markers into or out of the Frames and SMPTE non-drop ruler formats can shift a marker to a neighbouring frame. A note should keep its frame through any sequence of format changes, so that cycling formats never moves it.

RewriteTimecodes probably parses each marker in the old format into a time value and then formats that time in the new format. Seconds and Time already round-trip, and the test checks that. The frame-based formats look like the weak spot. At the project's apparent NTSC-style rate, 1, 2.5 and 60 seconds become frames 30, 75 and 1798, and SMPTE non-drop counts 30 frames per labelled second, so frame 1798 is 00:00:59:28. If a Frames or SMPTE label is read back using a different rate than the one used to write it, or the time is truncated instead of rounded to the nearest frame, the marker lands on a neighbouring frame. The Time format's millisecond precision also loses part of a frame, so the conversion back to frames has to round.

The parse path for Frames and SMPTE probably needs to recover the exact frame count first and then turn it into time with the same rate and rounding the formatter uses, rather than reading the SMPTE fields as plain clock time. The test should take the notes through Frames, SMPTE, Time and back to Frames and check that they come back as 30, 75 and 1798.